When the number of size handles on a selected shape is not exactly eight, the scaling loop either misses handles or runs past the end of the collection. Also, double-tapping any collider whose name merely contains "Point" is treated as a control point and shifts a Rage control position. Handles should always scale correctly, and only true control points should react to double-tap.

Right now the loop that rescales the handles to `Draw_my.point_size` times the camera's x scale is hard-coded to run eight times over `SizePoint`. That only works while the collection holds exactly eight entries. If it ends up holding a different number, which the other work in this change probably makes possible, the loop either leaves some handles unscaled or indexes past the end. I'll bound the loop by `SizePoint.Count` so it follows whatever the collection actually holds. The positioning code above it still writes to fixed indices up to 7, so that part needs a look to make sure it can't go out of range either.

In the double-tap branch, apart from the tap count and the instance-ID match, the only check is that `hit.collider.name` contains "Point". After that, the digits are pulled out of the name and treated as a Rage control-point index. Any object whose name happens to include "Point", such as a size handle, could therefore be misread as a control point, and the name would be parsed into a wrong or meaningless index. I'll also require the collider's tag to be "point". Switching to the tag alone would be cleaner, but keeping the name check as well costs nothing and is safer. The real control-point objects must actually carry that tag, which I need to check. A test should confirm two things: double-tapping a size handle leaves every control point unchanged, and handles scale correctly for any handle count.